The suggestion cards on the My Agents screen are supposed to swap one at a time every few seconds, but today they never change while the pointer is away from them. That should be fixed, and the screen tests need a way to confirm the window's contents actually change over time.

The XScreen helper can already run X tools against the test display and return their trimmed text output, and it can wait for a window by title. What it can't do is tell whether a window's picture changed. A test for card rotation needs exactly that: take a snapshot, wait past one rotation and its fade, and snapshot again. I'll run xwd -silent -id against the window on the same DISPLAY and hash its output stream with SHA256, then return the hash as Base64. The dump is binary, so it must be read from the raw BaseStream and never through the text reader that the existing helper uses. Hashing lets me compare two fingerprints cheaply.

The new test clicks the toolbar so the pointer stays off the cards. It waits, fingerprints the window, waits out one 8-second turn, and asserts the fingerprint differs. That would fail today, probably because rotateTimer is created but never started, so that timer needs starting as well. The risk is a false pass from some unrelated repaint, like a pulse animation, and that is worth checking.